The second-screen monitor does not always show what the tools intend. During the blink test the screen should turn fully white, then black, but the last spot image stays visible. With several sensor windows open, the monitor being painted can also sit hidden behind another window's monitor.

Each monitor is a borderless form sized to its screen's bounds. The paint routine sets Monitor2.BackgroundImage to the off-screen bitmap and draws that bitmap directly. The blink test probably toggles the monitor's BackColor between white and black. A background image covers the back colour entirely, so that toggle never reaches the screen. Separately, every sensor window creates its own full-screen monitor. Whichever was shown last stays on top, even when another one is being painted.

I could make each blink caller clear the image itself. Hooking BackColorChanged where the monitor is created is better, because any colour change then clears the image and brings that monitor forward. The next spot paint restores the bitmap anyway. The paint routine also calls BringToFront, so the monitor just drawn is the one visible. The test should read the real pixel at the centre of the second screen, not the BackColor property. It should also bring a newer window's monitor to the front before the blink test.